In the splash-art loader, a variable called `texture` holds a file path, not a texture. That is confusing next to the `Texture2D` it loads. Rename it so the name says what it holds. Do the same for similarly misleading locals elsewhere in the mod, with no change in behaviour.

Inside `SemiworkSplashArt`, the try block makes a `Texture2D` called `replacement`. It then builds a string called `texture` from `Plugin.Instance.ModDirectory`, "textures" and "semiwork_splash.png". It passes `File.ReadAllBytes(texture)` to `LoadImage` and throws `InvalidDataException` when decoding fails. A string named `texture` sitting right beside a real texture makes it easy to mix the two up when reading. I rename it to `path`, which is plain and fits how `Path.Combine` is used. The same cleanup goes into the other files: `base8` becomes `readableEmission`, `version` becomes `assetIndexId`, `charge` becomes `chargeNeutral`, `deep` becomes `swirlBlock`, and `inGeneratedMap` becomes `wantsPlayback`.

This is a local rename only. Both uses sit within the same few lines, so nothing outside the method can depend on the name. The loading, the decode-failure throw and the texture settings stay exactly as they are. No new test is needed. A build, plus a check that the splash image still loads, is enough.